The GPS digging code still takes its 3D vector type from the external IxraVo library, even though the kinematics code it works with lives in our own business layer. The Helmert seven-parameter transformation, the waypoint form and the new-project digging screens all pass IxraVo vectors around. I want this part of the app off IxraVo entirely, using the business kinematics vector type everywhere. That gives us one vector type across transformations, bucket positions and waypoints, with no mixing or conversion. The transformation results must stay exactly the same.

Right now HelmertSevenPointTransformation imports IxraVo and IxraVo.Vector and writes every vector as Vector.dVector3. That covers the bursaWolfR field, both GetTransformedCoordinates overloads (the plain one and the one that rotates and scales around a pivot) and the private calculateBursaWolf helper. The file already imports ZalriVia.Business.Kinematics, so two vector families meet here. The callers work the same way: the waypoint form builds an IxraVo.Vector.dVector3 from a map point with height 0, and the new-project screen builds and adds IxraVo vectors for the bucket coordinate.

I want to move this code onto the kinematics dVector3 and drop the IxraVo usings completely. I don't want an adapter that converts at the boundary, and I don't want a using alias that keeps IxraVo underneath. Both leave two types in play. If both namespaces stay imported, a bare dVector3 would probably become an ambiguous reference, which is a second reason to remove the IxraVo imports and not just add the new one. The kinematics type has to cover what this code uses: settable X, Y and Z, a parameterless constructor, a three-argument constructor, and a static Add.

The arithmetic itself does not change. The ppm factor stays (1 + scaleFactor · 10⁻⁶). The rotation coefficients a through i are still used on the non-Bursa-Wolf path. The bursaWolf flag still sends every call to calculateBursaWolf, because those objects never build a through i. In the pivot overload, deltaNorthing and deltaEasting are still taken from X and Y relative to the pivot. Several other forms need their IxraVo import replaced by the kinematics namespace too. I still need to check the members whose types I can't change from these files: GetRealBucketCoordinate, DrawCoordinates, GPS_Position_Vector3 and ValueToSubtractFromEverything must take or return the same kinematics type, or the callers won't compile.

Tests should pin down the numbers so the type swap can't quietly change results. A point equal to the pivot should move only by dX, dY and dZ. A scaleFactor of -2.5 should give a scale of 0.9999975 in the Bursa-Wolf path. A Bursa-Wolf instance should always go through calculateBursaWolf and never touch the unset coefficients. The plain overload should give the same output as before for a few known input vectors.